In the PID definition editor (and the similar view model next to it), adding a config element before any PID definition is selected crashes with a null reference. The add should be harmless when nothing is selected, doing nothing instead of throwing. Users can reach this state easily, so the editor should not fail here.

Right now OnConfigElementAdded calls m_selectedPIDDefinition.AddConfigElement directly. m_selectedPIDDefinition is set only when SelectedPIDChanged runs, so if the ConfigElementAdderViewModel reports an element before any selection, or after the selection goes back to null, the call dereferences null. The constructor comment even states the assumption that SelectedPIDChanged must run first, but nothing enforces that. I could try to disable the adder until a PID is selected, but that means command wiring in the adder, which I don't own here, and it would still leave the callback fragile. A null check inside OnConfigElementAdded is local and covers every path that leads in.

If nothing is selected, the element is simply not stored anywhere. That is acceptable, because no PID exists to own it. The other view model has the same handler and states the same assumption in a comment on its field, so it gets the same guard. Both comments also need rewording from "requires" to "adds nothing while null". A test should invoke the callback with no selection and expect no exception, then select a PID and check that the element lands in that definition.